The instruments and workflow part of the data context has grown extras that this area no longer needs. It carries a general helper that runs raw SQL and returns drop-down items for tables owned by other areas. It also tells the model to skip display-only names on department-instrument links and on document workflow states. The context for this area should only declare its tables, keys and the model rules that still match the types it maps. Then the model describes what is stored, and dead plumbing stops hiding what the area really depends on.

Right now this partial of DocuProContext does three things beyond declaring DbSets and keys. It defines a Friend QueryComboBoxItems that runs Database.SqlQuery(Of StandardComboBoxItem) over a FormattableString. This is why the file imports DocuProCommon.POCO.Lookups. In _ConfigureInstruments it also ignores DepartmentName and InstrumentName on DepartmentInstrument, and it ignores TaskName on DocumentWorkflowState. I want to drop the helper and that import, keep the DepartmentName ignore, and drop the InstrumentName and TaskName ignores.

Before removing QueryComboBoxItems I need to search the project for callers. It is Friend, so any caller would be in the same assembly, and it is probably a drop-down lookup in one of the processors. The WorkflowProcessor still imports the Lookups namespace itself, so that file does not depend on this one for it. The two Ignore calls are the riskier part. If InstrumentName or TaskName is still a property on those POCOs, removing the Ignore makes EF Core try to map it to a column that likely does not exist, and every query on those sets would fail. So I still need to check each class. Either the property is gone, or it is backed by a real column. I am only removing the ignores because those names should no longer be part of the types. DepartmentName stays ignored because nothing says it has changed.

Tests should cover that the model still builds and that the affected sets still read and write. Loading DepartmentInstrument rows and saving one is enough. Reading DocumentWorkflowState rows through the workflow queue paths should also work: the pending count for a task and the first available document that is not checked out. A failure there would show an unmapped column or a leftover property right away.